This file sits in the Fenvonix.BaseClasses namespace, yet several calls still spell out the full name Fenvonix.BaseClasses.GMod: the query error handlers, plus the price and quantity conversions in the lookup that returns nidx. That is inconsistent with code that already runs inside that namespace, and it makes the lines longer and harder to read. I want these calls to use the short GMod name so the file reads uniformly, with no change in behaviour.

The class is declared in Fenvonix.BaseClasses. Each catch block after m_db.GetDataTable calls Fenvonix.BaseClasses.GMod.ExceptionCommon(ex, true, "") and returns null. The single-row lookup parses nidx and fills _dPrice and _dQty through Fenvonix.BaseClasses.GMod.ConvertToDouble. Because the code is already inside that namespace, plain GMod should resolve to the same type, so the full prefix is redundant. I'll shorten these to GMod.ExceptionCommon and GMod.ConvertToDouble. A using alias is unnecessary, and so is a broader rewrite, because the goal is only readability.

The real risk is ambiguity. Other files inside the Fenvonix namespace also use GMod, and code there calls GMod.GetUserConfig. If a Fenvonix.GMod exists, the nested BaseClasses namespace should still win for code written inside it, since C# searches the innermost namespace first. I'll still confirm that Fenvonix.BaseClasses really contains a GMod and that no using directive or nested type named GMod in this file changes which one is found. The error path (log, then return null) and the nidx, price and qty parsing stay as they are. Check afterwards that the project builds and that the error path and the price and quantity conversion behave exactly as before.